The three places in this file that collect parameter links into ParameterLinks all name their working list links0. The name says nothing about what it holds. The list is the group of parameter links for one calling source item, keyed by that item's ParserId. That makes the grouping and duplicate-suppression logic harder to read than it needs to be. I want the variable renamed to something that says what it is, in all three spots. Behaviour must stay exactly the same. The same kind of cleanup of placeholder names is happening in neighbouring files.

Right now there are three near-identical blocks in this file. Each builds a VEParameterLinkInfo, sets its DestinationItemId, and files it into the ParameterLinks dictionary under the source's ParserId. In the first block the source is paramLink.Source, and DestinationItemId comes from GetSystemTypeAncestor, which also fills DestinationID. The second block also uses paramLink.Source, with GetSystemType. The third uses call.Source, also with GetSystemType. Each block declares a local List<VEParameterLinkInfo> named links0 and calls TryGetValue with it. On a miss it creates the list, adds it to the dictionary and adds the new info. On a hit it adds the info only if no existing entry satisfies IsSame. The comment in the first block explains why: PowerBuilder can produce the same link in both named and positional form.

The only problem is readability. links0 looks like a leftover placeholder, as if there were a links1 somewhere, and it hides the fact that the list is "the parameter links already recorded for this source". The comment above the first block has to do that explaining on its own. I'll rename the local to sourceParameterLinks. It names both the key (the source item) and the contents (parameter links), which matches the comment and the dictionary it comes from.

I could also fold the three copies of the get-or-create-then-dedupe logic into one helper. The repetition invites it. I'm deliberately not doing that here. The sibling changes in other files are pure renames: temp2 becomes keyItems, and linkRelativePath1 becomes nonDefaultRelativePath. Keeping this one a rename too means review stays trivial and nothing in the control flow moves. A helper can come later as its own change.

Mechanically, each block has its own scoped declaration, so I rename every use within each block: the declaration, the out argument to TryGetValue, the new List construction, the Add into ParameterLinks, the Add of paramLinkInfo, and the Any/IsSame check with its conditional Add. Missing any one would break compilation, or worse, leave a links0 in one block. As far as I know, these three blocks are the only places this local name exists, and it is local, so nothing outside the methods depends on it. I'll leave the existing comments alone, including their wording. They describe behaviour, not the variable, and rewording them is out of scope. That includes the comment about grouping by ParserId, which now reads more naturally next to the new name.

For edge cases, the semantics must be identical. A first parameter for a ParserId always gets added unconditionally. Later ones go through IsSame. The dictionary key is still the source ParserId. A rename cannot change any of that, so long as I don't accidentally swap paramLink and call between blocks while editing.

Testing-wise, no new test is needed to prove a rename. The existing behaviour worth pinning down, if coverage is thin, is this: two parameter links from the same source ParserId that are IsSame (for example a named and a positional form) give one entry. Two that differ give two entries under the same key. Links from different sources land under separate keys. Such a test, run before and after, confirms the rename is behaviour-neutral for all three collection paths.